The save/load screen's paging, previews, mirroring and dialogs have no tests, so regressions there go unnoticed. Paging should stop at the first and last pages, and an empty slot should clear its cell. A cell's preview should match the live character's layer order, mirrors and hair colour. Mirror flags should be saved and loaded per part, including pet items. A save with fewer items should not keep older ones. Escape on a question should answer it and leave the screen open. Delete should clear only the chosen cell on the current page.

The test class already has a section for the rules the save/load screen rests on, with helpers for starting a game (InGame, Choose, Open) and reading state (Page, Highlighted, Labels, Preview, Sprite, Slot, Shown). Those rules still lack tests for paging bounds, preview rendering, per-part mirroring, shrinking item lists, the Escape key and deletion. I want each of these written down as a scenario driven through the same tap, key and wait commands a player would use, and not through internal calls.

For paging, I check both ends. From a fresh open, tapping OnClickBefore should leave the label at "1 / 100" with cell 0 still highlighted. On the next page, an empty cell must not keep the Shirt preview from the previous page, and its Eye must fall back to "B0000". At the other end, I set the current data to 299 with Singleton.instance.SetCurrentData. Opening the screen and tapping Next should then land on "100 / 100" with cell 2 highlighted and labels "298", "299", "300". A cell that only copied over the slots it had data for would fail this, which is why I assert on the empty cell.

For the preview, I reorder layers in two categories and mirror a bag item. I then compare sibling order between the live GO_ objects and the preview children for the clothes and the accessories. I also pin the expected clothes order, "Socks < Shirt < Pants < Shoes", so that both sides agreeing on a wrong order cannot pass. The mirrored bag must have a localScale.x of -1 in the preview, and the sign of its x position must match the live one. The hair base and hair line must match the live sprite and colour, since a hair colour change is easy to forget in a preview.

Mirroring has to be tracked per part. Both bottoms categories write to sPants. If the mirror were stored per slot field rather than per category, a mirrored item from category 8 and an unmirrored one from category 9 could bleed into each other. So I save one of each and check bMPants and that bMEye stays false. Loading each slot should restore the sprite and localScale.x of GO_Pants, and GetMirror should give the right answer for 8 and 9. I do the same for pets. Three pets saved and then a single pet saved over another slot should leave sPet[1] null. Loading the three-pet slot should rebuild the pets with their own mirrors, and saving that again must not carry stale true flags past the first entry.

For Escape, the test shows what Escape on the overwrite question does: it accepts the question. The eye chosen after the first save ends up in slot 0, WindowInfo closes and WindowSaveLoad stays open. Only a second Escape closes the screen. I need to confirm that key handling routes Escape to the topmost window first. If it does not, this test will expose that.

For delete, I save into cells 0 and 2 on the second page and then delete with cell 2 selected. The slot mapping should then clear SaveData5 to "empty" and leave slot 3 with "B0010". This pins the page-times-three-plus-cell index and guards against deleting by cell index alone. In the paging, preview and pet scenarios, I also assert that Engine.Errors is empty. These scenarios will probably need small fixes in the controllers if any assertion fails, but the aim here is to fix the expected behaviour first.